Several booleans in TileManager are named `flag`. One is the parameter that chooses which character to spawn, Nino or Nina. The other is the local that marks whether a tile lies on the path during cleanup. The name says nothing, so readers have to trace each use to learn what true means. Rename them to say what they mean, and keep the behaviour exactly the same. This matches the clarity pass going on in the other managers.

InstantiateCharacter takes a bool `flag`. When it is true, it spawns "Nino_Halloween" from the Characters pool and stores the result in `nino`. When it is false, it takes the other branch, which by its doc comment spawns the character kept in `nina`. The name carries none of that meaning. I'll call it `isNino` and change the doc comment to match, so the summary and the signature agree. The tile-cleanup loop has the same problem. A local `flag` is reset for each NextTileManager and set to true when a path point matches the tile's rounded x and z. A matching tile is skipped with `continue`, and any other tile goes on to get the Hashtable tween args. That local becomes `onPath`.

This is only a rename. The rounding, the break on the first match and the skip logic all stay as they are. InstantiateCharacter is private, so only callers inside this class are affected, and positional bool arguments are not touched by renaming the parameter. I should still check that no caller passes the argument by name as `flag:`. There is nothing new to test. The existing behaviour still applies: Nino spawns for true, and on-path tiles are kept during cleanup.